The send command only turns its argument into a GameObject, an enum, a string or a convertible value. A button handler whose parameter is a component, such as a Button or a Text, therefore gets the wrong argument. Scripted taps should reach those handlers just as a player's tap would.

Right now the argument conversion works out the handler's single parameter type and acts on it. A string, object or missing parameter gets the raw text. A GameObject gets GameObject.Find(arg). An enum is parsed, and everything else goes through Convert.ChangeType. A handler that takes a component subclass falls through to Convert.ChangeType with a string, and that probably throws, since a string is not convertible to a Unity component. Some handlers in the UI probably take the clicked component rather than its GameObject.

The fix follows the GameObject branch. If the parameter type is assignable to Component, I find the object by path and call GetComponent with that type. The null-conditional keeps a wrong path from throwing and passes null instead, which is what a GameObject parameter gets too. The check has to sit before the ChangeType branch. The header comment should say that component parameters are found by path. A test should send to a handler with a component parameter and check that it receives the right component.